The booking listing and confirm-booking forms overwrite the logged-in branch with a hard-coded "PKG" whenever they load. A user logged into another branch silently switches to PKG. The forms should keep whatever branch the application was started with.

Today both booking forms set GlobalParameter.BranchID to "PKG" in their load path, right before Load_BookingTables. The branch is global state that the start-up sets from App.config. Because of this, opening either form clobbers the user's branch for the rest of the session. The fix is to stop the forms from writing the branch at all, not to read it from config inside the form. Setting the branch is the start-up's job.

Once the forms stop setting it, the tests can no longer rely on a form to do it. So the test DB static constructor has to set BranchID from ConfigurationManager.AppSettings["BranchID"], just as the start-up does. The tests should pin down two things. Setting "KUL" before opening a listing leaves it "KUL" after the form loads. The data filtering still works when the branch is then set back to PKG.